The raw-SQL result classes are called SqlQueryResultType1 through SqlQueryResultType4. These names say nothing about what a row holds, so readers of the sales reports must look up each class to learn whether it is a bill line, a dated bill/product sum, a bill/product sum or a per-bill total. I want names that describe the row shape.

Each of the four classes already has a summary that says what one row is. Type1 is one bill line of the base bill query. Type2 is a bill, product and category pair per bill date, with Quantity and Price summed. Type3 is the same pair without the date. Type4 is one bill per company, bill number, date and source. The numbered names add nothing beyond order. So I rename them to match those summaries: BillLineRow, DatedBillProductRow, BillProductRow and BillTotalRow. The "Row" suffix keeps them clearly apart from domain entities. I leave the properties alone, because QuerySqlRawAsync probably maps the SQL columns by property name, and a property rename could break that mapping without any compile error.

Every generic call site in SalesDataService has to follow the rename. While I am there, I rename the local chain result, result2 and result3 in the frequently-bought-together method to billLines, billLinesWithCategory1 and billLinesWithCategories. That way the join steps read as what they filter. Any other reference to Type4 still needs a search. The behaviour does not change, so the existing report tests should pass unchanged. One useful check is that each query still fills every property.